Holding Shift while stepping a segment's Length or Angle in the inspector grid previews only the non-rigid edit: the segment's end moves, but the corners after it stay put. The preview should show the rigid edit that Shift means. Releasing the stepper should then commit that same result, and one Undo should restore the shape.

In StepperManager, the stepping branch for Angle and Length calls SetAngle or SetLength with rigid hard-coded to False, so the Shift modifier is ignored while the button is held. The helper that lists the vertices a target affects gives back only StartVertex and EndVertex for a Segment. A rigid step also moves the vertices after the end, so that list is too small. I pass StepperOperationTypeHelper.IsRigid(_currentOperationType) as the rigid flag. For a segment I return all of ParentShape.Vertices rather than walking forward from the end. That is simpler, and it probably still snapshots correctly for undo.

For a test, the Hold helper in DrawingJobTests needs to be Friend so the inspector tests can press Shift before BeginStepping. The test should check three things. While the button is held, vertex 2 moves. EndStepping leaves the held positions unchanged, so the commit happens once and nothing jumps. A single Undo restores every vertex.